The queue detail pages for products and orders, along with some related pages and view models, use local and field names that misdescribe what they hold. A field named like a button actually holds the button's icon. Lookup results are named as DTOs when they are model items. One view model names a product-queue result as a factor payment and contains a misspelled customer-tracking list. The names should match the objects they hold, so the code is easier to read and maintain. Behaviour and the UI must not change at all.

In FactorProductQueueDetailPage, the field `_btnToggle` is not a button. BtnToggleAll_OnClicked casts `BtnToggle.Source` to a FontImageSource, stores it there, flips `_allAvailable`, sets the Glyph to "\uf204" or "\uf205", and assigns the source back so the new glyph shows. The commit handler gets `AppUtility.GetAuthorizeCall()` into a variable called `model`, and that is misleading because a few lines further on `model` is also the usual name for the view model cast from `LvFactorDetailList.BindingContext`. In the description-prompt handler, the item found in `FactorProductQueueDetailCollection` is named `factorProductQueueDto`, but the collection holds FactorProductQueueDetail model objects, not DTOs.

I am doing this as a straight rename and leaving the logic alone. The field becomes `_toggleIcon`, since it holds the icon source. The authorize call becomes `authorizeCall`, and the looked-up item becomes `factorProductQueueDetail`. I thought about removing the field and using a local instead, because it is only read inside the click handler. That would change the class shape, though, and the sibling orders page keeps the same field. I would rather keep both pages parallel and keep this change limited to names. I also leave the existing behaviour notes alone. A null commit result shows no message. Cancelling the prompt keeps the old reason. Pressing OK with empty text stores an empty reason, and commit then refuses that for an unavailable item.

The same naming problems show up elsewhere, so they should change together. The orders queue detail page declares the field with the fully qualified `Xamarin.Forms.FontImageSource` even though it casts to plain FontImageSource. It gets `_toggleIcon` and the short type name. Both of its lookup handlers rename `factorOrderQueueDto`. The product-queue view model names its service result `factorPaymentResult`, its deserialized list `factorPaymentList`, and its mapped list `cutomerFactorTrackingList`, which is misspelled. These become `result`, `factorProductQueueDetailDtos` and `factorProductQueueDetails`. In that view model the DTO name really does fit, because it holds the deserialized DTOs before mapping. The final-sale page's `productId` is actually compared against row `Id`, so `productOrderDetailId` fits better. The canceled and preparation pages call the ConvertFactorItemToProductSellerCaller `obj` and `call`, and both become `caller`.

There are edge cases to watch with the renamed names in the lambdas. The prompt's OnAction closure captures the looked-up item, so the new name has to be used there too, otherwise it won't compile. Also `model?.` still guards a null binding context. I need to check that none of the new names shadows an existing member in any of these classes.

No behaviour changes, so the build is the main check. A UI test on the toggle is still worth adding. The first click should set the glyph to "\uf205" and mark every item unavailable, and a second click should restore "\uf204". The view model load should still keep the existing collection when the result is null or its Status is false, and otherwise raise LoadDataCompleted with the mapped count.